The auto-betting state class and the plan, scheme and share-key classes it touches use numbered member names such as int_0 to int_7, string_0 to string_4, bool_3, double_0, dictionary_0, Int32_0, List_0 and method_0, plus helpers like smethod_254. Nobody can tell which counter is which without tracing every use, and the doc comments have to explain them in parentheses. Give these members names that say what they hold, across every file that uses them, so the stop rules, restart counters and reset logic can be read and changed safely. Betting behaviour must stay exactly the same.

The AutoBets class keeps much of its run state in numbered fields. IsOutLoop reads string_0 and string_1 through ToMoney as the profit-stop and loss-stop amounts, and int_5 as the daily expect count after MTTZTimeString. DefaultOption clears string_2, string_3 and string_4 and, unless bool_3 is set, zeroes int_0 to int_4, int_6 and int_7. List_0 splits string_4 on ',', ';' and '，' into integers. Gain and Money pick plan.dictionary_0, dictionary_1 or dictionary_2 depending on isMN, and the restart methods are just method_0 and method_1. The doc comments already have to translate these names, for example "profit stop (string_0)".

The meaning is recoverable from how the fields are used, and that is where I take the new names. The form that refreshes the display assigns int_0 to Lbl_ZTYLHTValue, int_1 to Lbl_ZTCJHTValue, int_4 to Lbl_GBQKCKValue, int_2 to Lbl_FNZJHTValue, int_6 to Lbl_DQYLHTValue and int_7 to Lbl_BDHTValue. Int32_0 and Int32_1 feed the longest-win and longest-loss labels, so they become MaxLZ and MaxLG. string_2 and string_3 back GetZTYLHTMoney and GetZTCJHTMoney, so they become ZTYLHTMoney and ZTCJHTMoney, and string_4 becomes FNZJHTString, with List_0 becoming FNZJHTList. On SCPlan the isMN switch tells me dictionary_1 is the simulated per-scheme gain and dictionary_0 the real one. On BetsScheme, dictionary_0 holds per-expect winning child counts for combined schemes, which makes it ZHFNZJCountDic, and dictionary_1 is the BetsCode map. For the share key, KeyPart(0), (1) and (2) are user, app name and PT ID, and Boolean_0 compares the PT ID with the current platform, so it becomes IsSamePT. For bool_0, bool_1 and the counters whose purpose is not visible here, I probably take names from where the rest of the project sets them.

I am renaming the members outright instead of adding well-named wrapper properties over the old fields. Aliases would leave two names for one value, and anyone could keep writing to int_5 while reading MTTZExpectCount. A straight rename is purely mechanical, and the compiler finds every missed use. The same applies to the AppState and HelperUtils members these lines call: ptbase_0, scaccountData_0, color_1, smethod_254, smethod_182, smethod_187 and the rest get names in the same pass. The plan form, the settle/count logic and FollowPlanHelper all have to move together.

The risk is anything that binds by name instead of by symbol. These are public fields, so if settings or plans are saved through reflection, XML or JSON keyed on member names, old saved files would stop loading the values. That still needs a look before I commit to the rename. String-based lookups and data-binding names in designer files also need a search. Comments and doc summaries that mention string_0, int_5 or bool_3 must be updated too, or they will point at names that no longer exist.

Nothing in the logic should change. Conditions like ylStop > 0.0 && gain >= ylStop, the MTTZExpectCount > 0 guard, and the early return in DefaultOption when IsQKCK is set stay exactly as they are; only the identifiers differ. I have to be careful that Gain and Money still pick the same dictionaries for each isMN value, since mixing up FNGainDic and FNMNGainDic would compile fine and silently show the wrong figures.

A test should pin down the behaviour that is easiest to break quietly. Gain(true) and Gain(false) must sum the simulated and real dictionaries respectively, and Money must sum FNMNMoneyDic or FNMoneyDic. IsOutLoop must trip on the profit stop, the loss stop and the daily expect count. DefaultOption(true) with IsQKCK set must keep the counters and FNPHRangeDic, and without it must zero them. FNZJHTList must return null for an empty string and parse all three separators.